Comment and reply text loaded from the server is cleaned before JsonUtility parses it, and that cleaning damages ordinary words. Any "rn" next to a space, or a doubled "rnrn", is turned into a line break, so a word like "turn " or "modern " gets its ending swapped for a break. Escaped line breaks need to become exactly one break each, and all other text needs to stay as written. The same cleaning appears in other screens, such as chats, calendar and filters, and they should behave the same way.

The current cleaning in loadComentarios and the reply loader runs in a fixed order. First a real CRLF becomes the "saltoLinea" marker. Then a literal backslash-n becomes the marker, a real "\r" is dropped, tabs become "tabulaZioa", and every backslash is stripped. Because of that order, an escaped CRLF arriving as text, either "\r\n" or "\\r\\n" with doubled backslashes when a list is sent as text, does not map cleanly to the marker. Its "\n" part is caught, and once the backslashes go, a bare "r" is left behind. The code makes up for this afterwards by replacing "rn ", " rn" and "rnrn" with the marker. Those patterns cannot tell a leftover escape from real letters, so user text that has "rn" next to a space gets corrupted.

I'd rather catch the escaped sequences while the backslashes are still there than guess afterwards. Just after the real CRLF replacement, and before the single "\n" replacement, I replace the doubled form "\\r\\n" and then the single form "\r\n" with one marker each. The doubled form has to come first, because otherwise the later "\n" replacement would split it. With both forms handled early, the three "rn" heuristics have nothing left to do, and I drop them. A lone escaped "\r" with no "\n" after it still ends up as a stray "r" once the backslashes go. This change does not fix that.

The same block appears in HomePrivolor, the UTNotifications chat loaders, CalendarController, FiltroEspecialistasConsultas and probably more places, so every copy needs the same edit. A test should check four things: a comment with an escaped CRLF, in both single and doubled form, produces exactly one "saltoLinea" with no stray "r"; text like "turn around" or "modern art" comes through unchanged; a real CRLF still gives one marker; and tabs still give "tabulaZioa".